In the test helper that re-indents a string by inserting line breaks and spaces at recorded positions, the fourth value of each index entry is named as a line-break count, yet it is used as a run of spaces after the character. The names should say what the values really mean, so the formatting code reads correctly and can be maintained without confusion.

Inside the loop over `indices`, each `int[]` entry holds a position `j`, a flag in `ind[1]` (-1 means a line break before the character, 1 means a line break after it), and two more numbers. `ind[2]` is read into `dent`, and spaces are written before `str[j]`. `ind[3]` is read into `lineBreaksCount`, but it never adds line breaks. It only sets how many spaces follow the character and any line break after it. That name is wrong and makes whoever fills `indices` think the fourth slot counts newlines.

I only rename the two locals, to `dentBefore` and `dentAfter`, so they match how they are used. Output stays the same, because the appends, their order and the `> 0` guards do not change. The code that builds `indices` still needs a look to confirm it stores spaces, not newline counts, in slot 3. A test should assert the exact output for an entry with both indents set, with a line break before and with one after.